When the 数码卷标不干胶 (digital label sticker) component is quoted from the quote center, its filled-in record is never written to MySQL, so no quote number comes back and the record is lost. Only 杂件 records get saved today. Both direct-to-table components should save their records and return a quote number in the same way.

Right now, after `get_报价结果` returns, the quote-center path calls `bj_记录表.保存` only when `r.bj_记录表.box_杂件` is non-null. `bj_记录表` is meant to carry either 杂件 or 数码卷标不干胶 records. In the change to `保存`, a 数码卷标不干胶 record is marked by `box_数码卷标不干胶`. Because this check only looks at the 杂件 box, that record never reaches `保存`. So `r.报价号` stays unset and `bj_id` falls back to `默认报价号` or `u.报价中心id`.

I am keeping the fix here small: I widen the condition to fire when either box is non-null. Choosing the table and copying fields happens inside `保存`, so this caller does not need to know which kind it is. I keep the outer null check on `bj_记录表`. I still need to check that the 数码卷标不干胶 component really sets `box_数码卷标不干胶` when it builds its result. A test should quote a 数码卷标不干胶 item through the quote center and check three things: a row lands in its table under the quote-center id, `r.报价号` is positive, and the 杂件 behaviour does not change.